Predefined functions file their status signal under different direction keys: some use a status key, others an outgoing, global-states or local-automation key. The fast-display function is one of these. Code that looks for a function's status signal cannot rely on one place. Every predefined function should provide its status signal under one shared state direction, so consumers find it the same way everywhere.

Right now OnSetupFunction in the fast-display function adds the state signal, with modality Status_Fx_Predefined_Digital_FastDisplay, to ProvidedSignals[SignalDirections.Status]. SignalStatus then reads index 0 of that same list. Across the predefined functions the direction names drift: Status here and in the thermostat, Outgoing in the heating system, GLOBAL_STATES in the dimmer sequence, Output_to_Local_Automation in the twin output. Diagnostics and inputs have the same problem. The directions are being reduced to a single set, so this file has to move its status signal to the shared state direction. I could leave Status in place as a synonym, but that keeps the inconsistency this work exists to remove. The add and the getter have to change together. If only one of them moves, SignalStatus indexes a list that is empty or wrong and throws. Whether ProvidedSignals already has an entry for the state direction when setup runs still needs a look.

I'm also pinning Function and IFunction with using aliases to FENTATIA.Model.Core and FENTATIA.Model.Interfaces. This file imports FENTATIA.Model.Core.Functions too, so the bare names are probably ambiguous once the wider rework lands. The other predefined functions get the same aliases. A test should set up the function and check that SignalStatus returns the signal with the fast-display modality. It should also check that the -1..1 InfoEvent range still holds.